The BLE editor can open a .ble script, but there is no way to start a fresh script or write edits back to disk. That makes it a viewer, not an editor: any change to commands or parameters is lost when the window closes. The File menu needs working New, Save, Save As and Exit entries, and a Help/Info entry that shows the status text. A saved file must reopen with the same rows and values. If the version or a parameter cell is empty or not a number, the user should be told which one, and no file should be written.

Today the form can load a file through LoadBleFile. That fills lvBleCommands with one row per command: the command ID is kept in each item's Tag, the readable command name sits in column 1, and the parameters fill column 2 onward. The version goes into tbVersion, and the title shows the version and the short file name. Nothing runs the other way, though. The File menu's New, Save, Save As, Exit and Info items probably have no handlers yet, so clicking them does nothing. The file name fields sFileName and sFileNameShort are set on load and otherwise go unused.

The save has to produce exactly the layout LoadBleFile reads. That is the version word, then for each row its command ID followed by its parameters, each as a 32-bit integer. BinaryWriter writes Int32 values little-endian, which matches. I take the command ID from the row's Tag rather than parsing the "02 - Change 1 LED" text in column 1. The Tag is what the loader set, and it does not depend on how the name is formatted.

Validation comes before any writing. One option is to write row by row as I read the cells. But a bad cell halfway through would then leave a truncated file, and FileMode.Create would already have wiped the old one. So I gather every value into a List(Of Integer) first. If tbVersion or any parameter cell fails Integer.TryParse, I show a message and exit. The message names the row by its column-0 text and the parameter by its position, counting from param1 for column 2. Only once the whole list is valid do I open the stream and write it. If opening or writing throws, I show a message and exit, and the stored file name and title stay as they were.

After a successful write, the form should act as if that file had been opened. I set sFileName and work out the short name from the FileInfo. The title uses the same "BLE Editor : File Version: … name.ble" form, and I enable Save. Save goes to Save As when there is no file name yet, and otherwise overwrites the current path. Save As clears the dialog's file name, filters on *.ble, and saves only when the user confirms.

New clears the command list and both LED lists, disables the parameter controls, forgets the file name, and resets the title to "BLE Editor". It enables Add New and Save As so a script can be built from nothing. Exit closes the form. Info shows a message box with the status label text. I need to check that the menu items and SaveFileDialog1 exist on the designer side with these names, and that DisableAllParamControls leaves the form in a sane empty state.

The tests should check several things. A file loaded and saved under a new name must be byte-for-byte identical to the source. An edited cell followed by Save must land in the same path and reopen with the new value and the same row count. New, then adding a command, filling its parameters and saving must reopen with those exact row texts. A non-numeric or empty cell must raise a message and leave no file. Those message boxes block, so the test helpers need a way to answer them and count how many appeared.